The daily reward test in the LpClient tests fails when another test has already claimed today's reward earlier in the run. It also throws when the server state has no relics array. The test should pass whatever ran before it and whatever state it starts from.

Right now the test goes to the galaxy map, reads the server's DailyReward state and records CurrentDay. It then loops over two days, claiming and checking each reward. It assumes today's reward is still claimable. A test for the mistake scenario probably claims it first, and then the loop starts from a state it doesn't expect. I'll ask ClientCache.DailyRewardController.GetCurrentDayReward() for its status. If that status isn't CurrentlyAvailable, I'll move LastReceivedTime back one day and call Relogin() so the client sees a new day. Doing this before reading firstDay keeps the day numbering consistent.

The helper that reads the current amount of each reward type reads State.Relics.Length directly. That throws when the server hasn't set up relics yet. A null array should count as zero relics, so the comparison before and after the claim still works. The test should hold both when it runs alone and when it runs after the mistake test.